Several things go wrong in the main window. Suppose a blank-page tab ("空白页") is open and another tab is then opened. The new tab does not become the current one, because the selection points past the real pages.

Opening a new tab fails when no home page is set and the machine has no Internet Explorer start page. It should simply open about:blank.

The address box's suggestion list also misbehaves:
- A typed character should narrow the list to matching history entries.
- The list should still work in a window opened after an earlier one was closed.
- Clicking a shortened entry should put the full address in the box.
- Addresses that fit should not be cut short.

All of this should be covered by tests that drive the real main window.

When a tab is added, the code picks the current tab with `SysShare.CurrentListIndex = SysShare.PageLabelList.Count - 1`. The comment there admits this assumes the label list and the container list are the same length. A blank-page tab breaks that assumption: it gets a label but no page process. So after "空白页" and then "about:blank", the index is one past the last container and no page is current. I will index by `exeList.Count - 1` instead, and skip the update for a blank-page tab so the page shown before stays current.

I could give blank-page tabs a container of their own. That would ripple through every place that counts `exeList` against running processes. Keeping them label-only and choosing by container position is the smaller fix.

`GetIEUrl` opens the machine-wide Internet Explorer MAIN key and calls `GetValue("Start Page").ToString()` directly. If the key is missing, `key` is null; if the value is missing, the result is null. Either way, the add button's `AddWebBrowser(null)` throws. I want both cases to fall back to "about:blank", store that into `DefaultUrl` as the method already does, and close the key afterwards. The test relies on the registry the tests run with holding no start page. It should check four things:
- `DefaultUrl` becomes "about:blank".
- The status text reads "加载about:blank".
- There are two labels.
- Labels and processes stay in step.

For the address box, the fixes belong in the box and its items, and those still need a close look. For the next-window case, I probably have something shared outliving the first box, still tied to a disposed window. I'll confirm that before changing it. The tests fix the outcomes:
- A typed character filters the suggestions.
- A fresh window's box shows its suggestions.
- A clicked entry fills `txtAddress` with the full `Address` and hides the list.
- An address that fits is shown whole in its label.

To drive the box realistically, a test helper types the way Windows delivers a key. It selects all the text, as a click into the box does, raises `OnKeyDown`, replaces the selection with the character, and pumps messages. The helpers reach the drop-down form through the private `frmDropDown` field and the item label through `labAddress`, using reflection. Suggestions are read as the visible items ordered by `Top`, so the order is pinned too.

The fit test is the fiddly one. It first shows the list once so its items get their real width. Then it grows an address until its measured width exceeds the item's width minus 100. Per the comment, that puts it past the point where measuring goes letter by letter. It also asserts the address stays under width minus 70, so it should fit. That test checks the label text equals the address unchanged. The long-address test builds a host with 80 added 'w' characters so the label must be shortened with "...", then clicks the item and checks that the full address arrives in the box.

The first tab test pins three labels, `CurrentExe` being `exeList[1]`, and the `IsCurrent` flags being false then true. Elsewhere in this round, the message-box form that measures its file name and draws its bitmap should dispose its `Graphics`, brush, pens and path. That disposal is a side fix I'll make alongside.